If a player answers a question wrong during the first minute after midnight, the question is not locked; it simply reads as open again. The lock should hold at any time of day, and the screen test should pass at 00:00 without having to wait.

Today a wrong answer stores the negative of 60 * Hour + Minute in questionState. Zero already means open, so at 00:00 the stamp comes out as 0 and the lock disappears. The screen test dodges this by sleeping through that minute, and it asserts the stamp lies in -1439..-1. I'd rather keep the existing meaning of 0 and 1 than re-encode solved and open with some other sentinel. Instead I count the minute of the day from 1, which puts every stamp in 1..1440 and never at 0.

The same +1 has to go everywhere "now" is computed. That means GameMain.RecalculateLocked, the two waitToTry displays and the stamp write in QuizLevel, and GameTests' expected now. Because both terms shift together, minutesLeft keeps its value, though the example comment in RecalculateLocked needs updating. Stamps already saved in PlayerPrefs are probably off by only a minute. The test here can drop the sleep loop and the Threading import, and it should accept a stamp anywhere in -1440..-1.